TBoldEnumerationLiteralList claims to implement IEnumerationLiteralCollection, but its Count and indexer exist only as get_Count and get_Item methods. The interface contract therefore isn't met. Consumers that hold the list through the interface should be able to read its count and items.

Right now the class exposes its data only through Delphi-style accessor methods, get_Count() and get_Item(int). IEnumerationLiteralCollection expects a Count property and an indexer, so the class probably doesn't satisfy the interface as written. The same gap seems to run across this unit's collection types, such as the qualifier, tagged-value and classifier lists. I'll use explicit interface implementations that forward to the existing getters. That keeps the get_ methods as the single source of behaviour and leaves the public surface unchanged for callers who already use them. Renaming the getters into properties would break those callers.

Alongside this, I'm adding a nested ClassReference subclass, EnumLiteralListSelf, next to ClassType(), matching what the other list classes get. A test should take the object as IEnumerationLiteralCollection and check that Count and this[i] return the same values as get_Count() and get_Item(i), including for an empty list.